The helper in the Spammer note spawner that picks a lane for the "medio" notes is named myFunction. That name says nothing about what it does. Anyone reading the chart data has to jump to its definition to learn that these notes get a random lane, chosen once in Awake, while the "abajo" and "alto" notes have fixed lanes. The helper, its call sites and the Awake doc comment that mentions it should use a name that says it picks a random lane. Game behaviour must stay exactly the same.

Right now Awake turns the hard-coded chart into a list of Aux entries, and each entry has a time, an esArriba value and a clip. Notes that use cancionAbajo always get esArriba 1 and notes that use cancionAlto always get 0. Notes that use cancionMedio call myFunction, which returns Random.Range(0, 2). The comment inside says the integer overload excludes the maximum, so the result is 0 or 1. The doc comment on Awake already says the lanes chosen by this helper are fixed for the whole run, because the chart is built once.

The only problem is the name. In a chart of dozens of lines, "esArriba = myFunction()" looks like something arbitrary is happening. It hides the one fact that matters to a reader: the middle-clip notes get a random lane while the others are pinned. A name like randomLane makes that clear at every call site and in the Awake summary, with no extra comments needed.

I am keeping the helper as a method rather than putting Random.Range(0, 2) directly into each cancionMedio line. Inlining would spread the magic bounds across many lines, and the note about the exclusive upper bound would have to live somewhere awkward. A single named method keeps that detail in one place. I also thought about returning a bool or an enum, since the field is called esArriba. That would mean changing the Aux field type and whatever reads it later in spawning, which I would still need to trace, so it goes beyond a rename. The int return type and the Random.Range call stay as they are.

The method has no access modifier, so in C# it is private to Spammer. Ordinary callers can only be inside this class, and every one of them is a cancionMedio entry in the chart builder. Unity can still reach methods by string, through Invoke, SendMessage or animation events set up in the editor. Before renaming, I should search the project and its assets for the literal text "myFunction" to make sure nothing calls it that way, because a string reference would quietly stop working. The reference in the Awake doc comment has to change too, so the summary does not point to a name that no longer exists.

Edge cases are few because the logic does not change. The number of calls to the random generator and their order stay the same. So any seeded run would give the same lane sequence before and after the rename, and each cancionMedio entry still calls the generator once, in chart order. The odd indentation of the chart lines can stay as it is to keep the change focused.

A test should confirm the behaviour did not move. After building the list, every cancionAbajo entry should have esArriba 1 and every cancionAlto entry 0. Every cancionMedio entry should have esArriba equal to 0 or 1 and nothing else, and with a fixed seed the lane sequence should match what the old name produced. It would also be worth checking that the list has the same number of entries and the same times as before, so that no chart line was dropped or changed while editing the call sites.